The VIP item import is too fragile. An item with an empty combine_sta is always rejected whenever an item-type filter is set, and a null combine_sta crashes the import. A non-numeric quantity cell also aborts the whole import. Items with no combine_sta should pass the filter, and non-numeric or empty quantity cells should count as zero so the import keeps going.

Today the filter check calls filterItemNoType.Contains(firstOrDefault.combine_sta). That is a substring test, so an empty combine_sta is always "contained" and the item gets flagged into lstInvalidItemNo and errorRowsIndex. A null combine_sta makes Contains throw. My fix is to guard with string.IsNullOrEmpty on combine_sta before the Contains call, so blank or missing types are never rejected. I am keeping the substring semantics for real values, since "AA" still matches inside "AA,BB", and I am updating the comment to describe the new behavior.

In the rows loop, Convert.ToDouble turns null into 0 but throws FormatException on non-numeric text, which kills the entire import. Switching to double.TryParse gives 0 for both cases and never throws. It does use the current culture, like Convert does. Tests should cover a null and an empty combine_sta with a filter set, confirming neither is flagged, plus a non-numeric quantity cell, confirming the import still completes.